The version-handshake code in SkillCapper's server classes carries noise that makes it harder to read: a hand-built argument array around the RPC payload, a string marked for interpolation with nothing to interpolate, and an early return at the end of a method. Tidy this up without changing what gets sent or logged.

Right now the server builds a ZPackage, writes the peer info and version into it, and calls peer.m_rpc.Invoke with an explicit new object[] { zpackage }. Invoke probably takes params object[], which I still need to confirm. If so, passing zpackage directly yields the same one-element argument array. A ZPackage is not an array, so there is no risk of it being spread into several arguments. The RPC name string stays exactly as it is; I am only touching the argument form.

In the other server file, the "must be installed on the client and server" warning uses a $ string with no placeholders, so I drop the $. The return is the last statement in its if block and nothing follows it, so removing it changes nothing. A test should confirm that a connecting peer still receives the same RPC name and payload, and that the warning still logs when the instance is not the server.